Removing a runtime workspace with a bodiless POST, as the README's `curl -X POST` example does, misbehaves under Mono. The listener itself answers 411, yet the call still runs, and the service must not fail when it tries to answer. Both the behaviour and the test should match this.

Today the test sends RemoveWorkspace through the HttpClient helper with no content and expects 204 NoContent. That path does not match the README's curl, which sends a POST with no body and no Content-Length. Under Mono, HttpListener replies 411 to such a request and closes the response on its own, but it still hands the request to our handler. When Answer later sets StatusCode or writes to OutputStream on that closed response, it throws ObjectDisposedException. I wrap Answer so it ignores that exception. Adding a Content-Length on the client side would only hide the problem.

The test needs a raw TCP request with no body, so I add PostWithoutBody. It returns the status line, and the test only asserts that it starts with "HTTP/1.1 ", since the code may be 411 or 204 depending on the runtime. The real check is that the service survives and the workspace is gone. ListWorkspaces must then not contain name="one", and the later training call still has to return NotFound.